The drag-and-drop tests for the bridge game (P09), the new ratio-belt game (P34_GameManager_239_New) and the toy-factory game (P44_GameManager_231_New) only drag an option all the way into its slot. Nothing checks the opposite case: an option let go partway should meet no slot, and in the toy factory it should fill none. Today the test scenes put targets and option start places wherever the game code leaves them, so a short drag can land on the slot anyway. The scenes need real, separate places, and the tests should cover a drop that misses.

Today each of these tests uses GameScene.DragInto to move a plank or option onto the answer slot and then checks the score through GamesN1.Answer. That shows that a drop which hits the slot counts. It never shows that a drop which misses does not count, and that is the half of drag-and-drop where a bug would let a wrong answer through. The likely reason nothing checks it is the scene setup. Where the game code names no place for its target or for the places its options start from, those objects probably sit together near the origin. Then any release would overlap the slot, and a miss test would mean nothing.

The support code is changing to fix that. A StartRow setup puts the target above the middle and the option places in a row below it, each moved part starting on its own. P09_GamaManager_249, P34_GameManager_239_New and the P44 "_New" managers get this setup, and the toy factory's slots get SlotCollider. A new helper, DragHalfway, drags half the distance and sends the trigger contacts only if the moved transform then lies over the place's Collider2D. That mirrors what DragInto does at the end of a full drag, so the test checks geometry and not a forced message.

In each test I first run the engine for a while. I use 2 seconds for the bridge and ratio belt and 3 for the toy factory, so the options settle at their start places before I grab optionObjectArray[0]. I pass the same handler and partners that the full drags use: for P09 the plank itself, for P34 the answer slot with the option's sprite, and for P44 slot1Object with the option's sprite. After one more second I assert what should be true of a miss. For P09 and P34 the option's collidedObject is not the answer slot, and I check it with Assert.NotSame because it may be null or some other object. For P44, slot1Object's P44_QuestionSlotScript.isFilled stays false.

I place the miss check before the scored answers, so a stray half-drop that did register would show up in the score asserts that follow. The P34 option wiring also needs care. The answer slot's own P34_OptionScript reports to no game, so it must not be tagged as a piece the slot meets, or the slot could collide with itself.